Several small forwarding helpers in this Module class are hard to read. Each one that passes an iterator tag builds a default tag value and copies it into a second local before passing it on. The two pointer-equality helpers return their flag through an inverted byte comparison, and one of them carries a comment explaining that double negation. The wanted outcome is plain cleanup: the same behavior, same signatures and same results, with each helper short enough to read at a glance. The comments should say only what still holds, wrapped to the narrower width used in the neighbouring file.

Right now each tagged forwarder follows the same pattern. FillCharsAt, MoveDimInfos, MoveDoubles, DestroyRanges, MoveChars, MoveCharsBackwardInVector, MoveCharsBackward, FillCharsN and UncheckedMoveChars each declare a local of std._Scalar_ptr_iterator_tag or std._Nonscalar_ptr_iterator_tag set to default. They then declare a second local, copy the first into it, and pass the second to the tagged overload. The tag is a value that only picks an overload, so both locals and the copy carry nothing. Passing default(std._Scalar_ptr_iterator_tag) or default(std._Nonscalar_ptr_iterator_tag) directly at the call gives the callee exactly the same argument. Overload resolution stays the same because the argument's static type does not change. That matters most for DestroyRanges, which forwards to another DestroyRanges. The typed default keeps the call bound to the four-argument nonscalar overload and not back to itself.

The equality helpers have a different kind of noise. InterfaceEqualsComPtr and a second helper further down each end with `return (byte)((!isEqual) ? 1u : 0u) == 0;`. I trace it both ways. If isEqual is true, the conditional yields 0, and 0 == 0 is true. If isEqual is false, it yields 1, and 1 == 0 is false. So the expression is just isEqual, and I return the flag directly. The [return: MarshalAs(UnmanagedType.U1)] attribute on InterfaceEqualsComPtr stays as it is, so the marshalled width does not change. The comment above it currently explains the double negation, which will no longer exist. I cut that sentence and keep the part that is still true. Identical pointers count as equal without calling ComPtrCompare, and otherwise a zero result from ComPtrCompare means equal. I also rewrap that comment to the shorter width the doc comments in the related file now use.

I considered other routes and set them aside. I could keep one named local for readability. But a local named after its own type tells the reader nothing that the typed default at the call does not. I could also add new parameterless overloads of the tagged functions that supply the tag themselves. That would widen the surface and risk ambiguity with the existing tagged and untagged names, so I leave the callee signatures alone. The comment in FillCharsAt about the returned pointer (_Ptr + _Count) stays, because that return is unchanged.

Edge cases are few because nothing observable moves. The tag structs have no state, so whether the callee receives a copy of a copy or a fresh default makes no difference. The pointer arithmetic in FillCharsAt and the null-free comparison path in the equality helpers stay exactly as they are. I should double-check that none of the tag types has a custom default that differs from its zero-initialized value. As structs, they cannot have one that default() would pick up differently from the old locals.

Nothing outside these bodies has to change. The signatures and return types stay identical, so callers are unaffected. The only companion work is the comment rewrap in the neighbouring file, which touches doc text only.

For tests, I want InterfaceEqualsComPtr and the second equality helper checked three ways. Identical pointers must return true. Different pointers where ComPtrCompare yields zero must return true, and a nonzero result must return false. FillCharsAt should still fill _Count chars and return _Ptr + _Count, including when _Count is zero. The move helpers (MoveChars, MoveCharsBackward, MoveDoubles, MoveDimInfos, UncheckedMoveChars) should still return the same destination end pointer and leave the same contents.